The smuggler shop's tests only check coins and bag contents in memory, and the ground is split across two tests. One of them drives the large item display directly and depends on a hard-coded seed price. Nothing shows that a purchase made through the real flow (pick an item from the list, press buy) reaches the saved profile, or that an item the player is a coin short for stays out of the save. I want a single test that follows the player's path and checks what is saved: the affordable item is bought at its price, the unaffordable one is refused, and the coin display stays correct.

The smuggler coverage is in two tests today. The first picks the first seed from `scrollContents`, waits for `itemLargeDisplay` to show its name, and presses `useButton`. It then checks `Inventory.GetCount` and `SaveData.profile.coins` against 100 minus the price, and that `coinCount` matches. The second calls `UpdateUI` on a standalone large display, asserts that seed 1 costs exactly 15, and uses 20 coins to show one buy succeeds and a second is refused. Both only read live state. Neither says whether the purchase would survive a scene change, and the second breaks whenever prices are retuned.

I'll merge them into one test that uses the list and the buy button for both cases. A budget of `seed.GetPrice() + ability.GetPrice() - 1` lets the seed go through and leaves exactly one coin too few for the first ability. That pins the refusal at the boundary without writing any price into the test. A small local `Buy(index, item)` keeps the two selections the same: click the list entry, wait for the name, press use. After the seed I can check `inBagText` reads "1 in bag" on the real large display, which replaces the check the old standalone test made.

For the save, `ShopsTests` already has `Saved()`. It calls `SaveData.Save()` and then reloads the profile from "SaveData0". I'll make it internal and call it here instead of copying it. Then I assert on the reloaded profile: coins equal `ability.GetPrice() - 1`, the bag holds one seed, and it holds no ability. One catch is that the constructor here only sets `SaveData.profile`. `Save` probably writes from `profile0` to slot 0, so I'll assign the fresh profile to both. Otherwise the save could write a stale or null profile and the check would mean nothing.

A refused buy shouldn't change the coin readout, so after the second press I still advance a frame and compare `coinCount.text` with the coins. This must happen before the reload, because `Saved()` replaces `SaveData.profile`. The list indices matter too. Index 2 is the first seed, as the old test used, and index 0 should be the first ability. The five completed Mallard tasks stay, so the shop unlocks the same items.

With the second test gone, the `SmugglerLargeDisplay` helper may have no callers left. That needs a look, and it can go if nothing else uses it. The test should pin down three things: the bought item and its price reach the saved profile, the unaffordable item is absent from both the bag and the coin total, and the on-screen coin count agrees with the profile after the refusal.